The playback service still takes its console bit fields and FitPro communication types from in-project Shire namespaces. Those types now live in the Pelrenia console and FitPro1 libraries and in UnitConversion. Until the playback code draws on those libraries, it cannot build against them.

This playback file imports Shire.Core.FitPro.Console.BitFields.Properties and Shire.Core.User. After the move, the bit-field and console types it uses probably resolve from Pelrenia.FitPro1.Bits, Pelrenia.Core.Console, Pelrenia.FitPro1.Communication and UnitConversion. So I swap the imports rather than touch the code that uses them. I am dropping the BitFields.Properties and User usings as no longer needed. I should still confirm nothing in the body needs Shire.Core.User before I delete it.

The same move reaches the ChangeLevel files, the console mocks and the BitFields code. Some of them also switch Workout.Control and MetricChange to static usings, so that nested members resolve. Here the static Workout and Workout.Control usings already exist. I need to watch for ambiguous names where Shire.Core.FitPro.Equipment.Bits and Pelrenia.FitPro1.Bits both export a type. The test is simply that the project compiles and the playback tests still pass without any change in behavior.